When a combo breaks and a new one starts before the break animation finishes, the pending hide still fires and the counter vanishes mid-combo. Dropping from a count that never reached the minimum also plays the break. The counter should stay visible and reappear properly.

Right now, when the count changes, ComboCounter treats onesDigit.enabled as the "currently shown" flag and plays Show only when it is false. When the count drops, the else branch runs whenever displayedCount > 0. That branch shows the halves, hides the whole digits and schedules DelayedHide after the break clip's length. If a new combo starts inside that window, nothing cancels the pending DelayedHide, so it hides the counter anyway. Also, a count between 1 and minimumComboCount was probably never shown at all, yet it still plays the break.

I'll call CancelInvoke("DelayedHide") whenever the count changes. A cancelled hide leaves the digits enabled, so the enabled flag alone would wrongly skip Show. I'll also treat displayedCount < minimumComboCount as a first appearance. That plays Show and keeps the first-appearance rule of no threshold popup for that count. The break branch should require displayedCount >= minimumComboCount. A test should cover two cases. First, break and restart quickly: the counter stays visible, Show plays, and no popup fires. Second, a sub-minimum combo ending: no break plays.